This file no longer compiles. LORLARIA.FM.N000.Base.BL.BO.Base and LORLARIA.WA.N315.TopWebPages.BL.Dictionary are now types, not namespaces, so a plain using directive on them fails. The file needs to build again and still reach the members nested in those types without fully qualifying each use.

The file imports LORLARIA.FM.N000.Base.BL.BO.Base and LORLARIA.WA.N315.TopWebPages.BL.Dictionary as if they were namespaces. Sibling files handle the same situation with `using static`, and the new list control aliases `Base` and `Base.Search` from the same path. That tells me both names are types now, probably classes holding nested types such as Search and Text. A plain using on a type is a compile error, so every reference to a nested member breaks. `using static` brings the nested types into scope, so the unqualified names in the body keep resolving without rewriting them. Explicit aliases, as the list control uses, would also work, but they only make sense where `Base` itself is cast to.

I still need to check for ambiguity. A nested name like Search or Text could collide with a same-named type from the Gemini.Core or WinForms.Classes imports. One other file already had to pin WebPageTemplate and Param with aliases for this reason. The test is simply that the file compiles and that every use of Dictionary text and Base members still binds to the intended types.